The tree-building code calls helpers with meaningless names such as DVm1dx7SbGo, DPO1djIYVIu, Yff1dtdCLNJ and W4Q1sLOOVMr. A reader cannot tell from a call site what a header builder or a checkbox-state setter does. The helpers should carry descriptive names across the codebase, and no tree should behave any differently.

In this file, two loops build device-group TreeViewItems over dtAllDevice. Each sets the header through DVm1dx7SbGo, passing an icon path, the row's Name and two true flags. Nothing in the name says it builds a header with a checkbox. The same helper is reached through TreeViewHelpers.ControlInvoker in the door, camera and zone windows, along with its siblings DPO1djIYVIu, Yff1dtdCLNJ and W4Q1sLOOVMr. The door code passes !bAdded as the last flag to disable an already-placed door. The zone code passes a click handler through the five-argument form. Both of those are hard to follow when the method name says nothing.

I am giving the header builders the name BasicSetCheckBoxControl. The four- and five-argument forms become overloads of that one name instead of keeping separate names. Yff1dtdCLNJ becomes SetCheckBoxStatus and W4Q1sLOOVMr becomes ApplyWindowTheme. I am renaming rather than adding wrappers so the unclear names do not survive next to the new ones. In this file only the method name changes; arguments and Tag layout stay exactly the same. Every caller in the other windows and helpers has to move in the same step, or the build breaks. A build plus a quick look at the device and door trees is enough to check this.